The path-parsing helper, and at least one backend file, import the CyteVik namespace they already live inside. The path helper also carries a misspelled local name and a pointless verbatim prefix on a variable. Tidy this so the code reads cleanly, with behaviour unchanged.

The helper already sits in namespace CyteVik, so importing that same namespace with a using directive does nothing. The backend file is in CyteVik.Backends, which resolves names from the enclosing CyteVik namespace anyway, so its directive is dead too. Inside parsePath, the copy of the input is written as @path. The @ only escapes an identifier there and is not a verbatim string, so plain path means the same thing. The local holding Environment.GetEnvironmentVariables() is spelled enviromentVarables, which makes the loop harder to read, so I rename it to environmentVariables.

None of this should change output. The presence test still lowercases the original path with the invariant culture and looks for %NAME% entries. Unknown variables still stay literal, and a null path still throws. Since this is a rename plus dropped imports, the real check is that the project compiles. An existing substitution test, if there is one, should pass unchanged.